Most of the plugin's code sits in a namespace with the unclear one-letter name `A`, while the plugin entry class `EncompassPlugin` lives in `LoanMonitorPopup1`. Code has to qualify types such as `A.S`, `A.ExcelWindowState` and `A.Q` across that split, which makes the project harder to read and navigate. The forms, helpers and shared enums should live in the plugin's own `LoanMonitorPopup1` namespace, and every reference should still compile and behave exactly as it does now.

The Excel wrapper interfaces in `COMWRAP.Excel` refer to the shared enums by fully qualified name. `WindowState` is typed as `A.ExcelWindowState` on both the application-level interface and the per-window interface. The two `ExportAsFixedFormat` declarations take their `Type` parameter as `A.Q`. Once the enum files move into `LoanMonitorPopup1`, none of those names resolve, so this file has to follow the move. I'll keep the fully qualified style and only swap the prefix to `LoanMonitorPopup1`. A using directive would also work, but explicit qualification matches how the interfaces are already written. It probably also avoids clashes between the short name `Q` and names in the Excel wrapper namespace. Renaming changes only the type's full name, so the member values that Excel reads and writes through `WindowState` stay as they are.

The same rename has to land everywhere else. `ExcelExport` sets `Normal`, then `Visible`, then `Minimized`, then `Normal` on `excel.WindowState`, and those references must follow. The `using A;` in the export form switches to the new namespace. `EncompassPlugin` can then refer to `S` directly. Two licence-related files still gain `using A;`, so something apparently remains in `A`, and I need to check that it stays reachable. I also need to check that no other assembly or configuration refers to these types by their old full names. A test should pin down that the solution builds, that Excel export still leaves the window visible and restored, and that `ExportAsFixedFormat` still accepts the `Q` values.